Several endpoints that act on behalf of an agent answer callers that present no token. Today anyone can answer a handshake invite through /api/handshake/response, publish to a holder through /api/handshake/publish-to-holder, or get a challenge signed through /api/auth/sign. These calls should work only with the agent's own token, and an anonymous caller should get 401. Separately, the short name in a served cybercard should come back unchanged when it is mapped to the human-layer view, even with non-ASCII text and an ampersand. Both matter because clients rely on these endpoints acting only for the agent that is signed in.

In this test class the account tests already show that a missing or altered token is refused on /api/agents/me. The challenge test goes further than that. It asks /api/auth/sign for a signature on a plain client with no token, then verifies it into a working token. So a caller with nothing in hand can get the server to sign for the agent and come away with a token. The handshake response and publish-to-holder routes probably share the same gap, since nothing in the tests ever calls them without credentials. All three perform the agent's key operations or commitments, so they should be gated the same way as /api/agents/me.

The fix should require an authenticated caller on these routes, and on the sign route the caller should be the agent itself. Giving the agent's own token to sign its challenge looks circular, but it keeps the challenge/verify flow usable for remote peers while stopping the server from signing for strangers. The test's new name says this plainly. The alternative is to drop /api/auth/sign entirely. That would break clients that rely on the server holding the key, so I keep the route and tighten it. For /api/handshake/response, an authenticated caller with an unknown proxyId should still get 404, not 401. That shows the check only gates access and does not swallow the normal not-found path. For publish-to-holder I only assert the anonymous 401. The holder URL points at a free port where nothing listens, so an authorized call would just run into network behaviour.

The cybercard test signs, serves and verifies a card. I also want to check that AgentMapper.ToHumanLayerDto reads ShortName back from the served Properties as "Анна & co". The agent was probably created with that short name earlier in the test. Whether the current mapper loses or mangles it, maybe through the property key or escaping, still needs a look in the mapper itself.

The tests should check three things. Anonymous calls to response and publish-to-holder return 401, and an authorized response call with an unknown proxy returns 404. Sign returns 401 without a token and a usable signature with the created agent's token, and that signature still verifies into a token while a zeroed signature is rejected. The mapped short name round-trips exactly. The challenge test now has to capture the result of CreateAgentAsync so it can read the token. Other clients of these routes, such as a UI or peer agents, probably need to send the bearer token too, and that needs checking.